Today the sampler assumes every sample segment in its collection is an ADC164 segment. When any other kind of segment is added or removed while the sampler is connected, the handler crashes with a null reference. Asking whether the sampler contains a non-raw property throws an invalid cast. The sampler should accept the other segment types, wire them up and release them properly, and answer property queries for any property type without throwing.

Right now SampleSegments_InsertComplete and SampleSegments_RemoveComplete cast e.Value with `as SampleSegmentAdc164` and, once IsConnected is true, call ConnectWithEmbObject or ReleaseConnection on the result without checking it. Any other segment type gives null and fails. Contains(HProperty) casts straight to HRawProperty, and its own comment says it throws InvalidCastException for anything else.

For insert, I keep the ADC164 path as it is. Calc-only segments (SampleSegmentCalcOnly) probably have no embedded object, so I skip them. Every other segment I treat as SampleSegmentBase: I call CreateOrAddRefEmbObject(true, EEISampler.FunctionCallLayer), then register its EObjectBase with EEISampler.AddSampleSegment. For remove, I call ReleaseConnection through HObjectBase, again skipping calc-only segments. The casts to SampleSegmentBase and HObjectBase assume every non-ADC164, non-calc-only segment derives from both. That still needs checking against the class hierarchy. I also need to confirm that AddSampleSegment accepts a null-safe `as EmbObjectBase` result.

For Contains, I pass raw properties on to the raw overload unchanged. For any other property I walk each ISampleSegment's Items. It matches if it equals the item's Property, or if the item's property is raw and the query equals its CalcProperty. That way a calculated property counts as present when a raw item feeds it.

Tests should cover:
- Inserting and removing a non-ADC164 segment while connected, with no exception.
- A calc-only segment staying untouched.
- Contains returning true for a direct non-raw match and for a CalcProperty match.
- Contains returning false for an absent property.